The generated Ebx type classes clutter every EbxClassMeta and EbxFieldMeta attribute with explicit casts such as (ushort), (byte) and (uint) on plain numeric literals. This makes the metadata harder to read and review. The attributes should use bare literals while keeping the same values and types.

Every attribute here, for example on ParticipantViewHumanPlayerScoringEntityData, spells out (ushort)0x32, (byte)4, (ushort)0x10 in EbxClassMeta, and (ushort)0x6136, (uint)12, (ushort)0 in EbxFieldMeta. These are constant literals in ranges the parameter types can hold, so C# converts them implicitly and the casts are only noise. I am dropping the numeric casts across this class and its sibling type files so they all read the same way. I am keeping (Type)null, because a bare null there could become ambiguous between overloads, and it states that no type reference is meant.

The risk is overload resolution. If EbxClassMeta or EbxFieldMeta has a constructor that takes int or other numeric parameters, bare literals could bind to that one instead, so I still need to check the attribute constructors. The encoded values (0x6136, offset 12, class size 0x10, alignment 4) must stay exactly the same. A useful test reads the attributes through reflection on a few types and checks that the class size, alignment, field type and offset values are unchanged.